When a password reset for a reports login fails partway, for example because no language is given and the notification mail cannot be built, the new password has already been saved. The user is then locked out with a password nobody received. The password should change only once the mail has gone out.

Right now the reset builds a six-character code from random bytes and assigns `db.ObtenerClave(code)` to `user.Password`. It calls `db.SubmitChanges()` immediately, and only then builds the `Correo`, sets `EmailFrom` and calls `services.EnviarMail`. Any failure after the submit, such as a missing language or a mail error, leaves the stored password replaced by a code that was never delivered. I'll move `SubmitChanges` to just after `EnviarMail`. The data context keeps the password change pending until then, so an exception earlier means nothing is written, and I don't need an explicit transaction or rollback. Whether `EnviarMail` throws on failure, rather than quietly returning, still needs a look.

The remaining risk runs the other way: the mail is sent and then the save fails. That case is milder, because the old password still works and the user can retry. The consumer reset path has the same ordering problem and gets the same fix. It should also stop overwriting the stored email with the one in the request, so the mail goes to the account's own address. A test should call `CambioClaveReports` without `lenguaje`, expect the error, and confirm the previous password still logs in.